The strength gauge on encounter notification panels reads the encounter through the base class. When a panel type provides its own encounter, the allied and enemy military power comes from the wrong encounter. The gauge should always reflect the encounter the panel actually displays.

When `NotificationPanelEncounterBase` fills the gauges, it calls `GetContendersMilitaryPower` twice. Both calls go through `base.Encounter`, once for the allied contenders and once for the enemy contenders. The call through `base` is bound to the parent's member, not to whatever the panel's own `Encounter` resolves to. If this class or a subclass overrides or hides `Encounter`, probably to expose a more specific encounter, the override is skipped. That is likely the reason other files are changing alongside this one. The tint is taken from `enemiesContender.First()`, which is a separate list, so the tint and the percentage can come from different sources.

The fix is to read `this.Encounter` in both calls so normal member lookup applies. I could instead make the base property return the right object, but that pushes panel-specific knowledge into the parent. I still need to check the other places in the project that use `base.Encounter`.

A test should build a panel whose own `Encounter` differs from the base's and check that `PercentRight` is computed from it. For example, allied power of 30 against enemy power of 70 should give 30.